When the press animation finishes on the follow, block or comment button, the handler calls that button's delegate with no check that one was set. If a screen uses only some of these buttons, pressing one without a delegate crashes instead of doing nothing. A missing delegate should be quietly skipped.

Once the press animation ends, this code checks which button m_PushButton is and calls m_followDelegate.AnimeEndFunc or m_blockDelegate.AnimeEndFunc with the button's IsLight value, or m_comDelegate.AnimeEndFunc for the comment button. None of these calls checks for null. The delegates are probably set separately per screen, so having one set says nothing about the others, and a press on a button whose delegate was never set throws. The fix is a null check right before each call. I don't want to put one guard around the whole block. The companion ok/back dialog shows why: it checks that either delegate is non-null and still crashes when only the other one is set. It gets the same per-call treatment.

I'll leave the follow and block buttons' reset of IsEnableDelegate to false where it is. It should still happen when the delegate is null, because the one-shot behaviour then matches the callback case and the caller re-enables the button the same way. Tests should press each of the three buttons with its delegate unset and confirm nothing throws. They should also confirm the follow and block flags are still cleared, and that a set delegate still receives IsLight.